During a grab's start delay, a follower yanked too far from the lead point should have the link cancelled early on, but today the cancel only fires after MagnetTime has passed. Separately, breaking a link whose FollowPoint is missing throws instead of cleanly deactivating. Both should behave correctly.

Inside the start-delay branch, the code lerps, rotates and calls Attach(). It then cancels the grab when the gap exceeds maxDistance and MagnetTime < startDelayCounter. That means the overextension check only applies once the magnet window is over. The intent is the opposite: the snap-on window is where a too-large gap should break the link. I'll flip the comparison to startDelayCounter < MagnetTime and update the comment to say "within MagnetTime". A test should pin down three cases. A large gap before MagnetTime cancels. A large gap after MagnetTime but still inside StartDelay does not cancel. A small gap never cancels.

In BreakLink, the debug line dereferences FollowPoint.position without a check. BreakLink is also the path taken when FollowPoint is missing, so it can throw before bActive is cleared. I'll guard only the DrawLine call on FollowPoint. That keeps the rest of the teardown the same, including the SetGrabbedmode call and bActive = false, rather than returning early. A test should call BreakLink with a null FollowPoint and expect bActive to end up false without an exception.